Several public members in the chess game carry misspelled or oddly cased names, such as LodingGame.ISActive, Move.pieceCaptured and the PuaseGmae pause screen. These names make code harder to read and search. They should be cleaned up to consistent, correctly spelled names, and the game and its tests must still build and behave the same.

This test file drives the board through MoveOnBoard and Board. It reads move.pieceCaptured to pick the capture form of a click sequence, and it asserts LodingGame.ISActive after the pieces on ranks 0, 1, 6 and 7 are clicked. Those members are being renamed in their declaring types to PieceCaptured and IsActive, so every reference here has to follow or the test project stops compiling. Nothing about the test logic changes, only the identifiers.

I am renaming rather than adding aliases because keeping two names for one flag would leave the confusion in place. The renames also reach other code. The pause screen class becomes PauseGame. The ScreenEffect getters become GetSpriteFont, GetBorder and GetPiece. The Difficulty accessors and the promotion popup's fields get corrected names too. Each caller, tests included, needs updating in the same change. The existing assertions on IsActive going false once the board is cleared should stay as the check that behaviour is unchanged.